Client types the mesh-combining code relies on are moving into the ColonySurvival.Client namespace, and the code must still build after that move. Combining meshes should behave exactly as it does now: same vertex and index totals, same colour and UV detection.

The combining method walks meshFilters. For each one it reads filter.sharedMesh into a local named mesh, ORs together whether any mesh has Color or TexCoord0 attributes, adds up vertexCount, and adds GetIndexCount(0), so only submesh 0 is counted. Those totals then size the colour and vertex arrays. Many files now need a using for ColonySurvival.Client, and this one does too. Once that namespace is imported, the short loop-local name mesh probably risks clashing with another declaration in the method or with a name the import brings in.

I will add the using and rename the loop variable to filterMesh. That is a purely local, mechanical edit. Qualifying every reference or restructuring the method would mean more churn for no gain. None of the logic changes. A regression test should combine a set of meshes with mixed colour and UV attributes and check that the output's vertex count, index count, colours and UVs match what the method produces today.